Tests and the command-line player start a non-Menu scene directly, which the real Unity player never does. The real player always opens Menu first, so a game started straight into another scene never learns it is the demo. Tests then have to force the demo flag by hand. Startup should behave like the real player, so demo behaviour is tested honestly from the install path.

Right now `Harness.Start` sets `Host.sceneBuilder`, loads whatever scene it is given and runs one frame, and `Program`'s entry point repeats the same three steps. When the scene is Game, Menu's `Main` never runs. Its first frame is where it reads the install path, so `Main.demoversion` is never set that way. `GameMenuRefusesMapEditorInDemo` works around this by setting the flag itself. I want one startup routine, `Program.Start`, that both callers use. It loads Menu, runs its first frame, returns there if Menu was the scene asked for, and otherwise calls `Application.LoadLevel` and runs two frames. Keeping it in one place stops the harness and the player from drifting apart again.

`DemoPath` currently lives privately in `MenuTests`. It moves onto `Harness` so `ToolTests` can start a game from a demo install and assert `Main.demoversion` is true, instead of setting it. Menu tests then call it through `Harness`. The class comment should say scenes start through Menu. Existing Game-scene tests probably still pass, but it is worth checking that the two extra frames don't shift any frame-counted expectations.